The activity tab groups payment rebates by their group, showing one button per group and listing that group's rebates together. Nothing checks what happens when a rebate from a different group is announced between two rebates of the same group. That ordering could split a group into two buttons or drop a rebate from its list. The tab should show exactly one button per group, with each group's rebates listed together, whatever order they arrive in.

The existing tests set up a role with StartRole, open the UI from the city, click "Buttons/4activity" and check the ActivityRechargePanel. I want one more case in the same style. I take the configured rebates from PaymentRebateConfigProvider and assume that rebates[0] and rebates[1] share a group. I still need to check that against the config data, because the test means nothing if they don't. Then I build a third PaymentRebateConfig in code rather than editing config data. It gets Group set one past rebates[0].Group, copies of rebates[0]'s announce, start and end times so it is live at the same moment, and empty item id and count lists so its slot has nothing to render. I should confirm that Id 3 and that group number do not clash with real entries. The rebates are added to role.PaymentRebate in the order first, other, second, so the foreign group sits in the middle.

The test should assert four things. The Grid under ActivityRechargePanel has exactly 2 children: one button per group, not three. The Normal/Title text equals rebates[0].Describe, which probably means the first group is selected by default. The list under Normal/ScrollView/List holds 2 PaymentRebateSlot components, so both rebates of the first group appear together. AssertNoException at the end catches any errors logged while the UI is built.